The generated registry class `NumeratorExtension` in `Ragtime.RefObject` depends on short, relative names: `InfoReg.IItem`, `InfoReg.WriteEventHandler`, `InfoReg.DeleteEventHandler`, `Security.UpdateAction`, `Security.ViewAction`, and the usings `Math` and `Data`. Which namespace these bind to depends on what else is declared under `Ragtime` and `Ragtime.RefObject`. That makes the file fragile and probably breaks the build, or picks the wrong symbol, as the namespace layout changes. The file should compile the same way no matter what sibling namespaces exist, with unneeded imports gone and behaviour unchanged.

Right now the file sits inside `namespace Ragtime.RefObject` and opens several usings written as relative names: `Client`, `Math`, `Data`, `Runtime`, `DataService`, `Metadata`. The body uses partial namespace paths in the same way. The class implements `InfoReg.IItem`. The permission checks in `Remove`, `GetNumeratorExtension`, `SetNumeratorExtension` and the nested `Query` method create `new Security.UpdateAction()` or `new Security.ViewAction()`. The four static events use `InfoReg.WriteEventHandler<NumeratorExtension>` and `InfoReg.DeleteEventHandler<Filter>`. C# resolves each of these by searching outward from `Ragtime.RefObject`. Any namespace or type called `Data`, `Security` or `InfoReg` that sits closer in scope takes precedence.

That search order is the fragile part. The same kind of edit is needed in other files: `Security.UpdateAction` in the lock code, `ImportExport.IExportable` on `Attachment`, and bare `Record`, `Signal` and `IReferencable` in `Assignment`. So the project probably now has, or is about to get, names that collide with these relative lookups. The result is either a compile error or, worse, a silent bind to the wrong symbol. I don't want to depend on which nested namespaces happen to exist.

The fix is to write the full root each time: `Ragtime.InfoReg.IItem`, `Ragtime.InfoReg.WriteEventHandler`, `Ragtime.InfoReg.DeleteEventHandler`, `Ragtime.Security.UpdateAction` and `Ragtime.Security.ViewAction`. The `Data` using becomes `using Ragtime.Data;`. I'm dropping `using Math;` because it looks unused here, though I'll confirm the build agrees. I could use `global::` or alias directives instead. But the other files take the `Ragtime.` prefix, and that form reads well and stays consistent with them. Another option is to rename whatever causes the clash, but that touches far more code than one generated file. I'm leaving `Client`, `Runtime`, `DataService` and `Metadata` as they are, since nothing shows them clashing. The attribute that already says `Ragtime.Client.Ui` shows the fully qualified style is normal in this file.

The main edge case is an identifier that compiles either way but binds to something different. `Filter` inside `DeleteEventHandler<Filter>` stays unqualified, so I should check that it still resolves to the nested registry filter type. `Event<...>` and `Records()` also stay bare. `Ragtime.InfoReg.IItem` must be the exact interface the registry infrastructure looks for, or metadata registration will quietly skip this class. The `MetadataItemAttribute` GUID, the table name `Ragtime_NumeratorExtension` and the guard calls are all unchanged.

Since this class is generated from a `.metadata` file, the generator should probably emit fully qualified names as well. If it doesn't, the next regeneration brings the relative forms back. That needs a look. The other generated classes in `Ragtime.RefObject` and `Ragtime.Assignments` need the same treatment, and stale usings such as `Ragtime.Data.Access`, `Ragtime.Core`, `Ragtime.RefObject.Log` and the static `Ragtime.Data.Queries` should be removed wherever they no longer apply.

For tests, the solution should first build cleanly with no ambiguity errors. Beyond that, a test should check that `NumeratorExtension` is still picked up as an information-register item through `Ragtime.InfoReg.IItem`. It should also check that `GetNumeratorExtension` returns a new empty instance for an unknown id, and that `Remove` and `SetNumeratorExtension` still enforce the update permission. A caller with only view rights should be rejected on write and allowed on read.